Returns to supplier and reassessments can only be created by building the document in code. No list screen lets a user start one, pick its supplier and return scheme (for returns), and land in its editor. The waybill details screen also cannot open a line for editing or post the waybill, so goods come into stock only through a direct call. The wanted outcome: these documents are made from their lists through their dialogs, and a waybill is corrected line by line and posted from its own screen. The stock tests should follow those user paths rather than bypass them.

The three stock tests skip the user interface at the point that matters most. The return-to-supplier test builds a `ReturnDoc` with a comment saying no list screen creates returns, then opens `EditReturnToSupplierDoc` by id. The reassessment test builds a `ReassessmentDoc` and opens `EditReassessmentDoc` the same way. The waybill test runs `CalculateRetailCostWaybillCommand` and then calls `BaseDoc.PostDocument` on a raw session. None of them checks that a user can reach these states, and on the client side those paths are missing.

I'm adding a generic list for simple stock documents, modelled on the write-off list. It shows unposted documents whatever their date plus posted ones in the period, filtered by the selected addresses. It creates a document for the first address, shows that kind's create dialog, refreshes, and navigates to the editor. It also opens the current item and deletes unposted ones. One base class serves returns and reassessments, each supplying only the new document, its dialog, its editor and a line search. That beats a hand-written list per kind. The return test can then set `CurrentSupplier` and the first entry of `Shemas` in `CreateReturnToSupplier`, run `Create` on the list, and pick up the document from the opened editor. It asserts that the supplier name is "Протек" and the scheme number is 415, so the dialog's choices must actually reach the saved document. The reassessment test only confirms the dialog and then goes on as before.

The waybill side needs the details screen to do what the user does. `WaybillDetails2` gets `EnterLine`, which opens `EditWaybillLine` for the current line and then reloads the waybill. It also gets `Post`, which returns early unless the waybill is unposted and then posts it in its own session. I'm also adding product matching, moving to another address and editing the typed totals. The test uses only the list's `EnterWaybill`, `EnterLine` and `Post`. It lowers the line quantity from 5 to 4 in the editor, so a stock quantity of 4 proves the edit was saved and posted, not the original line.

One snag: `EditWaybillLine` and the inventory line editor load the product with `Get<Product>(ProductGuidId)`. That treats the GuidId as the entity's identifier, which it probably isn't. I'm replacing it in both with a query on `GuidId` using `FirstOrDefault`. A line with no matching product then gets a null product rather than a load by the wrong key. Because of this, the waybill test now creates a real `Product` with its `Catalog`, saves both before the waybill, and sets the line's `Catalog` and `ProductGuidId`. The editor then finds a real product, and posting probably sees a catalogued line.

Edge cases: `Create` does nothing without create permission or without any address. Delete skips posted documents even when they are ticked. `Move` leaves a posted waybill alone. The waybill list must select the single loaded waybill before entering it, so the test waits for `Waybills` to load. Retail pricing comes from the markup config before posting, so the 139 price and 25% markup still have to hold after the quantity edit.

The tests should pin down four things. A return created through its dialog carries the chosen supplier and scheme. The existing hold-and-release assertions still pass for documents made from the lists. A waybill edited and posted from its screen yields stock of 4 at 139 with a 25% markup and status Available. That stock keeps waybill number "4711", and the waybill ends up Closed.